The report code for service entries still switches on the old enum members `Leistungsart.Arbeit` and `Leistungsart.Aufwand`. The `Leistungsart` enumeration now uses `Zeit` for time services and `Spesen` for expenses, and other report code already refers to those names. Because of the old names this file no longer compiles against the current enum. Activity ID, level, sort index, designation, quantity and rate for time and expense entries should be produced exactly as before, using the current names, so that the reports build and behave unchanged.

In this file several helpers switch on `pLeistung.ArtDerLeistung` or `this.Leistung.ArtDerLeistung`. There are the activity ID, the structure level, the `_LSortIndex` sort key, the designation, the quantity and the rate. In each one, the time branch casts to `TTimeService` and reads from `TActivity` or from the service itself. The expense branch returns -1, returns `this.Leistung.Menge`, or casts to `TExpenseService` and reads `TMasterExpense.StrDesignation` or `DecExternallyCosts`. The branches still use the labels `Leistungsart.Arbeit` and `Leistungsart.Aufwand`. Sibling report code already uses `Leistungsart.Zeit` alongside `TTimeService`, and `Spesen` and `Material` in budget lookups. So the enum has probably been renamed, and this file is simply out of step with it.

The fix is a pure rename of the case labels: `Arbeit` becomes `Zeit` and `Aufwand` becomes `Spesen`. The branch bodies stay as they are. An alternative would be to compare the concrete runtime type, for example with `is TTimeService`, instead of switching on the enum. That would be a larger behavioural change, and it would differ from how the neighbouring files dispatch. Keeping the switch keeps the `default` branches doing whatever they do now. Other kinds such as `Material` or `Pauschale` still fall through to them.

I need to confirm the mapping rather than guess it. `Aufwand` must correspond to `Spesen`, the kind that is backed by `TExpenseService`, and not to `Material`, because the expense branch casts to `TExpenseService`. If `Material` entries are also `TExpenseService`, they would still go to `default` after the rename, the same as today. I should also search the rest of the project for any remaining `Leistungsart.Arbeit`, `Leistungsart.Aufwand` or `Kostenpauschale` references. The related renames elsewhere (`RecordTyp`, `Kontotyp`, `Rundungsart` constants) belong to the same cleanup and need to compile together with this file.

A test should build one time entry and one expense entry and check each helper. For the time entry it should check the activity ID, level, sort index and grouped designation, the invoiced duration converted to industrial minutes for the quantity, and `DecHourlyRate` for the rate. For the expense entry it should check -1 for ID, level and sort index, the master expense designation, `Menge` for the quantity and `DecExternallyCosts` for the rate. It should also pin down that some other kind still reaches the default branch.